The update-check test only confirms that the update link shows the expected message. It never checks what happens when the user clicks that link or the update button. Clicking either should actually try to open the update, and the test should prove it, even on Mono where no browser opens.

Right now the test calls Programa.BuscarActualizaciones on the link. It waits up to 10000 ms for the link to become visible and then compares its text with Cadenas.Programa_ActualizarAplicacionMensaje. After that it stops, so nothing covers the click path of the link or of pbActualizar. Under Mono no URL gets opened, so I can't check for a browser. What I can check is the log: each attempt should leave a trace there.

I'll click both controls inside v.En so they run on the UI thread. For the link I call LinkLabel's OnLinkClicked with a LinkLabelLinkClickedEventArgs built from enlace.Links[0]. For the picture box I fire OnClick through the existing Evento and Campo helpers. Then I read Log.ArchivoLog and assert that it contains "=> ActualizacionManual -" and "=> NavegarHacia -". Checking that both markers are present is weaker than counting them, because earlier tests may already have written a NavegarHacia entry. The web-button test does count attempts, so this check could be tightened the same way later.